When an editor form is closed with OK and its save is refused, for example because a required field is empty or a value is a duplicate, the exception escapes the closing and the editor cannot be used afterwards under Mono. On .NET the editor stays open and the program's error handler shows the message. Under Mono the tests have to hide or dispose the editor. The editor should stay open so the user can correct the data and save again.

Today the FormClosing handler in the form theme runs the save directly. When the save throws, the exception leaves the closing handler. The tests work around this: one hides the form, and the comment there says Mono's Form ignores every later close once a FormClosing handler has thrown. Another disposes the editor. So the user can never fix the data and press OK again. I will move the current body into a separate save method and wrap it. On an exception I set e.Cancel and pass the exception to Application.OnThreadException, which is what .NET does, so the program's own handler shows the message. The tricky part is that Mono raises FormClosing when OK sets DialogResult. The OK handler then calls Close() a second time with DialogResult None, which would attempt the save again. I set a refused flag, reject that second close while DialogResult is None, and clear the flag through BeginInvoke so the next real OK press goes through.

The tests now expect the message through the thread-exception path. ModalAnswers gathers it, and its Dispose throws an AggregateException. The customer test should fail once with an empty name, fill in the name, press OK again, and end with exactly one new row carrying the phone number. The MMSI and IMN tests should cancel the open editor and check that the shared Refused helper returns the message.